The stock name search used from the ERP side, STOKLAR_MDL.StokIsmiArama, has no test. Add a check that a partial piece of a stock's name returns the matching stock and only that one, so later changes to the search cannot silently break lookups.

The test class already sets up an ERP database through the Erp helper and an ErpOturum session, and it checks other model calls by parsing the returned Sonuc as JSON. StokIsmiArama takes a session, a number (82 here, which is probably a menu or screen id, though that is unclear), and a search object built with TeldaRia.Tools.mysearch. It is not tested, so nothing pins down that it matches on part of sto_isim.

I insert two stocks, 'Vida' and 'Somun', and search for "vid". The test expects exactly one row, with sto_kod S1. That tells me the match holds text at the start of a name and also filters out the others. The search text is lowercase while the stored name starts with a capital letter. So the test also relies on the collation being case-insensitive, and I still need to check that against the test database. Basarili is asserted first, with Sonuc as the failure message, so that a SQL error is reported as it is rather than as a JSON parse failure. I need no production changes.